The scripted "look" command should only turn the game camera to the given angle. Today it also rotates the player to face that angle. That side effect changes what scripted runs and tests see, so it should go, and "move", "use" and the other commands should stay as they are.

In the command switch, "look" currently does two things with the same angle from words[1]. It calls GameCamera.instance.Look when a camera instance exists, and it sets player.transform.rotation to Quaternion.Euler(0, angle, 0) when there is a player. Turning the player is probably not what a script means by "look". It couples camera direction to player heading, though later commands like "use" or "open" pick what they interact with by the name in words[1]. A separate command could be added later if player rotation is ever needed.

I'll collapse the case to a single guarded camera call on one line, like the neighbouring cases. The null check on GameCamera.instance stays, so "look" with no camera remains a no-op. A test should check that after "look" the camera turns and the player's rotation stays unchanged, including when no player exists.